In the service configuration form, picking a menu entry in the configuration list does not switch the settings panel that is shown. Selecting the online payment entry should show only its settings, and selecting caller ID should show only caller ID settings. This lets users reach and edit each service's options.

Right now the form has a set of settings panels: pnlInnoPay, pnlKsCat, pnlCid, pnlETax, pnlEmail, pnlRecordOn, pnlBaroErp and pnlIcReader. Nothing ties the lvConfig list's selection to which of them is visible, so choosing an entry does nothing useful. I'll handle lvConfig.SelectedIndexChanged. It fires once as the old item deselects and once as the new one selects, so I only act when SelectedItems.Count is non-zero. From the first selected item I read the Tag into strCurrentMenuIndex and reset intKey to 0. Then I hide every panel and show only the one that matches.

I hide all of them first, rather than toggling pairs, so that a stale panel can never stay visible. The callers open page "S" for the online payment service and "G" for caller ID, so those are the only cases I map for now. Any other tag leaves every panel hidden. A null Tag would throw, so the work goes inside a Try that reports through fnErrorReport. A test should check that selecting "S" shows only pnlInnoPay, selecting "G" shows only pnlCid, and an empty selection changes nothing.